In the iBooks view loading path, a local Boolean `isBooks` exists only to pass the result of `CheckIsExistiBooks(appModel)` on to `mediaListviewmodel.IsExistBooks`. This makes the block noisier than it needs to be. Tidy it up with no change in behaviour.

Right now the block sets `LoadControl` to `iBooksView` and declares `isBooks` as false. It then looks up the device dictionary from `DictionaryDeviceControl` by `leftMenuDetailView.IdentifyKey`. If an `ApplicationViewModel` is found under `appResourcesKey`, it stores `CheckIsExistiBooks(appModel)` in `isBooks` and copies that into `mediaListviewmodel.IsExistBooks`. Within the visible lines `isBooks` has no other reader, so its false default is never observed. I still need to search the rest of the try block before removing it. If anything later reads `isBooks`, inlining would break the build.

The fix is to assign the call's result straight to `IsExistBooks` and drop the local. Behaviour is the same. When `appModel` is null, `IsExistBooks` is still left untouched rather than being set to false, which is how it works today. No test is needed beyond confirming that the block compiles and that the iBooks flag still follows `CheckIsExistiBooks`.